Several expression builders store a freshly built step in a local variable, only to return that variable on the next line. This adds noise without any benefit. The wanted outcome is that these builders return the step expression directly, with identical results, references and formatting. That makes the code shorter and consistent across files.

In the loading-age branch of SteppedCreepShrinkageExprs, when j is not 0 the code builds an Expr.Step for the matured age at loading. It sets EurocodeRef "EC2 10.3.1.2(2)" with a `with` expression, assigns the result to loadingAge and returns it on the next line. The local has no other use, and the same pattern shows up in FireSlabTable and EC2StirrupPanelDerivations. I'll return the step expression directly in each place. I could instead keep the locals and add debugging value to them, but nothing reads them, so inlining is the cleaner fix.

The behaviour has to stay identical. The j == 0 early return of ageAtTransfer stays as it is. The symbol, description, unit, mandatoryDecimals of 1 and the clause reference all stay the same, and so does the default branch that throws SwitchExpressionException. Existing tests should keep passing without edits. A test worth having checks that for j > 0 the returned step carries the EC2 10.3.1.2(2) reference and the value ageAtTransfer plus the time since transfer.